Several server messages never reach the systems that need them. The colosseum daily bonus, battle and group level-up replies, the tower info reply and the quit-tower vote reply are not routed to the colosseum and climb-tower logic. When a team vote starts (EnterTowerVoteAck or ComfirmCrossServAck), only the town confirm notice appears, so the tower side never learns a vote is under way. PvP combat results are also handled inside the message dispatcher instead of by the PvP activity system. Route each of these to its owning system, and keep the existing confirm window for votes.

Right now the dispatcher handles PvpCombatResultAck itself. It looks up the PvpActivityInfo for the ack's npvpType through PvpActivityManager and appends the ack to that info's history when the info exists. EnterTowerVoteAck and ComfirmCrossServAck go through RegisterTownNotice, which probably does nothing but queue them as town notices. The colosseum acks and the tower info and quit-vote acks have no registration here, so nothing acts on them. The vote problem comes from that generic path: it only feeds TownNoticeManager, so ClimbTowerManager cannot track the vote.

I'll give every one of these acks a one-line Register lambda that forwards to its manager, the same way the activity registrations around them already work. The PvP history logic moves into PvpActivityManager.OnPvpCombatResult, which keeps the find-and-add behaviour and the null check away from the dispatcher. I need to confirm that method exists. I also need ColosseumManager.OnDailyBonusAck, OnPABattleAck and PAGroupLevelUp, and ClimbTowerManager.OnTowerInfoAck, OnTeamVoteQuit and OnTeamVoteStart.

The two vote acks can't stay on RegisterTownNotice, and I don't want two registrations racing for the same type. So they share one private handler that takes SCNetMsgBaseAck. It first tells ClimbTowerManager the vote started and then calls TownNoticeManager.AddTownNotice with the ack. I still need to check that AddTownNotice accepts the base type and that it matches what RegisterTownNotice did, or the confirm window could change. Tests should cover four things. A vote ack marks the tower vote as started and still shows the notice, for both ack types. The quit-vote ack reaches OnTeamVoteQuit. A PvP result with an unknown type is ignored without error. A PvP result with a known type lands in the history exactly as before.